The table-definition classes under DRATERA.YonetimPaneli.DatabaseDB.NormalTablolar.Tables each spell out MyLibrary.clsTabloIslemleri in full whenever they register a table or add a column. The prefix is noisy, and it ties every file to that namespace path. These files should refer to clsTabloIslemleri and its parameter types by the short name, with the same table-creation behavior as before.

Right now this class creates LANRERO_ISLETME_SUBE_IND by calling MyLibrary.clsTabloIslemleri.instance.TabloEkle with a MyLibrary.clsTabloIslemleri.tabloPrm that holds the table name and the CREATE TABLE text. Sibling classes follow the same pattern. Some, such as the ones for LANRERO_ISLETME_PAKET_URUN, LANRERO_ISLETME_ODEME_TIPLERI and LANRERO_ISLETME_URUNLERI, also call KolonEkle with kolonPrm. I want every one of them to say clsTabloIslemleri directly. This is a naming-only edit. The tabloAdi value and the createSorgu string stay exactly as they are.

For the short name to resolve, each file needs MyLibrary brought into scope. That could be a using directive in each file, or the class could live somewhere these files already import. Further files change as well, and I still need to check how the name gets resolved in them. I also need to watch for any other type named clsTabloIslemleri that could make the reference ambiguous once MyLibrary is imported. There is no runtime logic to test here. The main check is that the project compiles. A useful extra check is that schema setup still creates the same tables and columns as before.